The warnet screen's app windows are meant to start closed and open from their buttons, and one existing test breaks under that: the button-sound test looks up the "LowTier" button among active objects. The free-money action on the warnet screen also has no test. It should hand an ad to the ad service. An ad watched to the end should pay out the reward exactly once and leave the background music playing again.

The sound and colour test finds its button with Object.FindObjectsOfType<ButtonWithSound>() and takes the first one named "LowTier". That lookup only returns active objects. Now that the app windows on the warnet screen start closed, "LowTier" probably sits inside one of them, so First would find nothing. I could open the window first, but this test is about click sound and hex colours, not navigation. The simplest fix is to pick a button that is always visible on the screen. "OpenGaji" is one of the screen's opener buttons, so I use that and leave the rest of the test as it is.

For the free-money path I want to check that OPWarnetScreenScript.EarnMoney() really goes through the ad service, not just that some money-adding method works. So I won't call the game's UnityAdsHandler directly. I register a test IUnityAdsListener with Advertisement before LoadWarnet runs, so it is added ahead of the game's own listener. When the ad finishes, it reports ShowResult.Finished to the game's handler. I get that handler from ExternalManager.Instance through its private "_AdsUnity" field, using the existing SideGamesTest.Get helper.

The listener clears its handler reference after forwarding. That way the stub can cause at most one payout, and a second payout would point to a real bug. The test records gm.Money, calls EarnMoney, and checks that money rose by exactly 2500000. It also checks that Music.isPlaying is true, since the music has to resume after the ad.